Players have no way to choose how player name tags appear. They cannot keep the orbit rank plus hover tags, fall back to the vanilla hover-only tags, or turn tags off. The mode should be saved in the plug-in's config. When the core mod is installed, its HUD settings should offer the same choice, where the user can preview a mode before saving it. When the core mod is absent, nothing should break and no warnings should appear.

At startup the plug-in binds its config entries: cosmetic price, menu motion, and verbose logging. Then it creates the keybinds and wires the optional HUD surfaces bridge with a warning logger. No setting controls name tags, so I will add a config entry, PlayerNameTags, in an "Interface" section. Its default comes from PlayerNameTagRules.Default, and its description lists the three modes. I will keep a static preview state next to it so the rendering code can ask for the effective mode: the previewed mode while the user is trying one, and the saved mode otherwise. The core mod's HUD settings host is reached through OptionalHudSettingsBridge, which resolves it by type name. That way this plug-in never takes a hard dependency on the core mod. If the core mod is missing, registration fails quietly. I point its Warn at our logger before Install, the same way OptionalHudSurfaces is wired.

The bridge gets a reader that casts the saved enum to an int. The commit callback normalizes the index, so an out-of-range value from the host cannot store an invalid enum, and then clears the preview. The preview callback passes the saved mode as well, so a preview that matches the saved mode can clear itself. The tests should pin down three things. An out-of-range preview index maps to OrbitRankAndHover. Previewing the saved mode leaves no preview active. With the core mod missing, the bridge stays unregistered and logs no warnings.